Two buttons on the main form still have the designer's default names, button5 and button15, and so do their click handlers. Nothing in those names says what the buttons do, so the form code and the UI tests that call these handlers are hard to read and maintain. Both buttons need names that state their purpose.

The main form's field declarations include button5 and button15. From the designer setup and the handlers, button5 opens frmMonitor. button15 sits on tabPage4, the HubSpot companies tab, next to txtSearchHubComp, and uses the Add_New image. Its handler builds a HubSpotApi and goes on to add a company. The handler for button5 is named button5_Click_2Async, which is misleading because the method is a plain synchronous void. I am renaming the fields to btnMonitor and btnAddHubComp to match the existing btn prefixes such as btnCloseSearchHubComp. I am renaming the handlers to match.

A rename of the fields alone would break the build, so every reference has to change together. That covers the designer's construction code, the Controls.Add calls, the property blocks, the Name strings and the Click wiring. The handlers in the form code must be renamed to btnMonitor_Click and btnAddHubComp_Click. The UI test calls the handler by its string name through Ui.Call, so the compiler cannot catch it. It must move to "btnAddHubComp_Click" or it will fail at run time. The other default names such as button4 and button10 stay as they are for now.